The player core's contract offers no way for a host to bring the core up or take it down. There is no step that takes the engine and starts status updates to the sink, and no orderly exit. Hosts need both as part of the contract.

Today IPlayerCore only describes what happens while the player runs, such as SetVideoAreaMargin. A host cannot get the core started or stopped through the interface alone. Startup means taking the engine from the controller and beginning the status updates that go to the sink. Shutdown has to happen in a set order: notify ClosingObservable, stop playback, dispose the engine, then exit the application. I am adding Initialize, taking an IPlayerController, and Shutdown to the interface, with doc comments that spell out those steps so every implementer follows the same order. Passing the controller in is better than having the core look it up, because the dependency then stays visible at the call site.

Every class that implements IPlayerCore now has to provide both members. Those implementers, and any test doubles, still need a check. Tests should show that Initialize starts sink updates. They should also show that Shutdown notifies ClosingObservable before playback stops and the engine is disposed.